In the player car engine script, the private field that holds the level being loaded has a misleading name. It is called as if it were a level name string, with an odd underscore-and-letter prefix, but it holds an integer scene index read from PlayerPrefs. Give it a clear name that matches what it stores, so that the car power logic reads plainly and nobody mistakes the value for a name. Behaviour must not change.

Right now `SetCarPower` reads `PlayerPrefs.GetInt("NEXTLOADINGLEVELNAME")` into the private int `_dCurrentLevelName`. It then compares that value against pairs of `CWConstants.SCENE_ENUM` values (HELVETIA, GAUL and EGYPT, each with a DAY and a NIGHT variant) to choose a base power of 55, 72 or 78. A turbo bonus is added when `isTurbo` is set: 80 for the first two and 150 for Egypt. The field name implies a string name, and the `_d` prefix is unclear. The value is actually a scene enum index cast to int.

I'm renaming the field to `currentLevel` and updating every use inside `SetCarPower`. The PlayerPrefs key string "NEXTLOADINGLEVELNAME" has to stay exactly as it is, because changing it would break whatever writes that key. So only the C# identifier changes. I could also turn the field into a local or store it as a `SCENE_ENUM` instead of an int, but that goes beyond a rename. It also risks changing behaviour if other methods in the class read the field. The field is private, so other files can't reference it, but I still need to search this class for any other uses of `_dCurrentLevelName` outside `SetCarPower` and rename those too so it compiles.

There is no behaviour change to test as such. Compiling cleanly is the main check. A quick play-mode check that Helvetia, Gaul and Egypt still produce the same power values, with and without turbo, would confirm nothing else moved.